Clicking the upgrade-star button on the artifact star window can throw a null reference when there is no row for the next star. This happens when the artifact is already at its top star or the table lacks the entry. It can also throw an index error when the next row lists no currency cost or no item cost. Both upgrade handlers should cope with this. When no next-star row exists, the click should quietly do nothing. An empty cost list should count as nothing to pay rather than crash. These are UI button handlers, and an exception there breaks the window for the player.

In MSGUpgradeStar, the handler looks up the next-star row with getArtifactStarbyTypeAndStar, passing the artifact's StarId and dwStar + 1. It then goes straight into the checks and reads artityStar.RequiredStrengthenLevel without testing for null. The doc comment even says the row is dereferenced without a null check. The second handler, further down, does the same lookup and also reads RequiredStrengthenLevel with no guard. At max star, or with a gap in the table, the lookup probably returns null and the click throws. The cost checks also index CostResourse[0] and CostItem2[0] directly, so a row whose cost list is empty throws an index error.

For the missing row, I'll return early right after the lookup in both handlers. I considered showing a "max star" tip instead, but nothing in these handlers names such a message. Each failure branch except the currency check, which leaves its tip to ErrorCodeWnd, already owns its own tip, so a silent no-op is the least surprising choice. I'll update the doc comment to say a missing next-star row makes the click do nothing.

For empty lists, I'll short-circuit: if CostResourse.Count is 0, the currency check passes. If CostItem2.Count is 0, the item check in the non-type-1 branch passes. That treats "no cost" as free. Failing instead would block an upgrade the data never meant to charge for. The ordering stays as it is: unlock level, then strength, then currency, then item. ErrorCodeWnd.PlayerInfoCoin still handles its own failure tip. The type == 1 branch and the second handler may also index cost lists. I'll need to look at those before assuming they are safe, since I'm only hardening the two indexings I'm sure about.

Tests should cover four cases. First, an artifact at its last star: both handlers return without throwing and send nothing. Second, a row with an empty CostResourse: the click gets past the currency check. Third, a row with an empty CostItem2 on the non-type-1 path: the click gets past the item check. Fourth, the existing paths with populated costs: they behave as before, including each failure tip.